When the grid is edited in the visual designer, the cell template property is still registered with an unclear placeholder type, JNSN, and not with a meaningful design-time template type. Designer template handling should use the proper design-time template content type, consistently with the other GridEX designers.

In FillFilteredProperties, when InDesigner is true, the cell template property is added to filteredProperties with typeof(JNSN). Otherwise it is added with GridEXCellTemplate. The key is an unreadable string passed through a.asl, and I leave it as it is. JNSN is an unclear name, and the other designers that register templates under InDesigner are moving to DesignTimeTemplateContent. Those include the page navigator's PreviousBlockTextTemplate and PreviousBlockToolTipTemplate and the JanusRowJ entry. If this file keeps JNSN, it is the odd one out, and it may break if that type is renamed or removed.

I swap only the design-time branch to DesignTimeTemplateContent. The runtime branch and the GridEXValueListItem entry stay the same. I won't merge the two branches, because runtime still needs the concrete GridEXCellTemplate type. I should search the project for any remaining JNSN references. A test should confirm that the filtered property type under the designer is DesignTimeTemplateContent and that it is GridEXCellTemplate outside the designer.